The library tests leave two behaviours unchecked. One is what happens when a requested image does not exist on the server. The other is whether stopping all audio really silences a sound that is playing. A missing image should leave no file on disk, no stored version and no errors. Calling StopAllAudio should stop every playing source. Both need tests so that a regression shows up.

The image tests cover version-file parsing and, probably, successful downloads. Nothing checks the failure path, where the server returns nothing for a name like card_404.png. The risk is that the downloader writes an empty or error-body file under PersistentDataPath/pictures/cards, or records a version for it. Either way, IsImageStored would later report an image that was never fetched. I'll boot the scene, request the missing image, and wait until IsDownloadingFinished returns true. Then I'll assert three things: no file exists at that path, IsImageStored is false, and Errors is empty. That last check matters because a 404 should be handled quietly, not logged as an error.

For sound, the existing test plays and stops "Tada" by name. It never checks StopAllAudio. I'll extend that same test rather than add a new one. It will play "Shot", call StopAllAudio, and assert that Source("Shot").isPlaying is false. These changes are test-only. If either test fails, the fix belongs in the production code, which still needs a look.